The BiJi table tests never check what happens when the small joker is the last card left in hand while sorting rows. The player fills the back and middle rows, and the remaining three cards, joker included, drop into the front row on their own. The front row's sorting may treat the joker as a point-14 card, so we need to be sure it is still drawn as the small joker and still submitted as 0x41. Without a test, a regression in the auto-fill or sorting path would reach players unnoticed.

Right now the first table test builds its own setup: the owner creates a BiJi room, the local client joins by room id, we wait for the table, the owner starts the game with CC_SR, and we wait for BiJiSetOutCardGUI to appear and the room to reach Room_LockCard. GiveUpRound repeats most of that sequence, except that it never waits for the set-out GUI. A new test that needs the sorting screen would be a third copy, so I want to pull the shared part out first.

I'll add a helper, DealRound, that does create, join, wait for two players, start, and then wait for both the BiJiSetOutCardGUI and Room_LockCard, passing shortLock through to CreateBiJiRoom. It returns the set-out GUI, since that is what callers need next. The first test then gets its BiJiGameGUI from UIManager instead of from WaitTable's return value. GiveUpRound becomes DealRound plus the give-up steps. The only difference for GiveUpRound is the extra wait for the set-out GUI. That wait should be harmless, because the deal opens that screen before lock-card in the first test's flow anyway.

The new test covers a case that real deals can't produce, because this room is created without jokers. So I take the last hand panel that has card info and overwrite it with SetCardInfo(new BiJiCard(0x41)). Then I fill the third mount and the second mount the way a player would. For each one, I raise three usable cards that aren't the joker by setting IsUp, send "OnClick" to the mount's gameObject, and step a few frames. Leaving out the joker is what forces it into the last three cards, which go to the front row without any click. That is the auto-fill path I want to exercise.

The assertion has two parts. First, setOut.mFirstMount.list_card holds exactly one panel whose CardInfo.card is 0x41. That pins down that the value the client will submit is still the raw joker code, even if row sorting rewrites the card's point to 14. Second, that panel's mNumSprite.spriteName is "num_joker_small", so the card is still drawn as the joker and not as an ace-like 14. Using Assert.Single with a predicate catches a missing joker and also a duplicated one.

Teardown needs care. The round is still in lock-card and no settlement has happened. I'm not sure the existing Dissolve helper handles that state, so I dissolve by mutual agreement instead. The owner sends CC_RE true, our module calls SendRequestRelieveRoom(true), and we wait for the hall. That keeps the test from leaving a room behind for the next one.

Edge cases I'm accounting for: the hand may contain empty panels, which is why I filter on CardInfo != null when picking the joker. Each mount click has to take cards that are still canUseNow, because the cards placed in the third row are no longer usable for the second. Taking three each time leaves exactly three for the front row of a nine-card hand. The first test already asserts a nine-card hand, so that count still holds under DealRound.